Many source files in the SuperADMINISTRADOR web project still import namespaces they no longer use, and this one is among them. These leftover imports clutter the files, hide the real dependencies and produce analyzer noise. Each file should import only the namespaces it actually uses.

This file imports VelleLio.Infraestructure.BaseDatos.NHibernate, SuperADMINISTRADOR.Core.Util, SuperADMINISTRADOR.Core.Type and SuperADMINISTRADOR.Web.Util. As far as I can tell, nothing in the body resolves a type or extension method from them. They probably date from earlier code that has since moved or been deleted. The other imports stay as they are, including NHibernate.Criterion, NHibernate.Transform, NHibernate.Linq and the Core interfaces, because the queries here still need them. I'm doing the same cleanup across the Models classes and the other files with stale Spring.Data.NHibernate, Reports and Util imports, instead of adding suppressions.

The risky case is an extension method or an attribute that is found only through one of these namespaces. Dropping its import would break the build, or quietly bind a call to a different overload. I'll check each removal against what the compiler and IDE report as unused. The test is simply that the solution builds with no new errors and that behaviour doesn't change.